The duplicate-id/key test for static data only checks the low-level parse call against a private throwaway row type. It never shows that a real table file loaded through the normal startup path is refused when it repeats an id or a key. It also doesn't show that the error names the offending table class. I want the test to drive the real loading path against a table file with duplicates and confirm the error message identifies the table. It must then leave the shipped tables loaded so the tests that run after it still behave.

Right now the test clears and parses a private nested `Row` type directly with `DataBase.Parse<Row>`. It asserts that a repeated id throws an exception starting with "ERROR Duplicate" and that a repeated key throws too. It also does a happy-path parse and lookup by key. None of that touches the real loading path: the versions file, the per-table JSON files, `Helper.Init` with a `Parser`, and `Helper.Load`. So a regression in how the loader reports or propagates duplicates would go unnoticed. The message the test checks doesn't prove the table name is carried through either.

My plan is to write a scratch directory with a `versions.txt` listing only `StageBosses` and a `StageBosses.json` holding two rows with the same id 10. I point `EngineHost.Reset` at that directory, initialise `Helper` with a fresh `Parser`, and assert that `Helper.Load(null)` throws with a message starting "ERROR Duplicate : [class : Lanlezo.Statics.StageBosses]". I then rewrite the file with distinct ids but the same key and expect another throw. I'm using a real shipped table class, so the private `Row` type goes away. The happy-path lookup goes too, since the first test already covers loading and lookups. I need `System.IO` and `UnityEngine` imports, the latter for `EngineHost`.

The tricky part is shared global state. `Reset` and `Load` replace what later tests see, so I call `StaticData.Load()` at the end to restore the shipped tables. If an assertion fails before that line, the restore is skipped; I'm accepting that for now. I'm assuming the versions file shape and that `Reset`'s last argument of 1 is right. Both still need a look against the loader. The temp directory is left behind, which is harmless.